Several UI tests count black pixels in a screenshot of a control, and each one carries its own copy of the pixel-scanning loop. One copy in the groups tests is a private helper that the others cannot reach. This duplication makes the tests harder to keep consistent. One shared way of counting black pixels in a region of a control is wanted.

Right now the video editor test takes TitleClipTests.OnScreen of the previewControl. It walks every column over the bottom 60 rows of the bitmap and counts pixels whose ARGB equals Color.Black. The groups tests already have a private Black(Control, Rectangle, Rectangle besides) that does exactly this, plus an excluded rectangle. The balloon test in the accounts tests has a third loop that uses brightness below 0.05. I plan to move Black into TitleClipTests as an internal static, next to OnScreen. The video editor test will then call it with the bottom-60 rectangle built from preview.Height and preview.Width, and Rectangle.Empty for besides. The groups test will call the shared method.

One caveat is that the rectangle uses the control's size, not the bitmap's. I am assuming OnScreen returns a bitmap of the control's size, which I should check. The balloon test changes meaning: an exact-black match replaces the brightness threshold, so its expected count needs a look. In the same pass, Xdotool becomes internal so the caption-click test can reuse it. The assertion that black stays between 0 and 500 stays as it is.